The tests that open the scanned-vehicle detail page leave its controller running after they leave the page. Its heartbeat keeps asking the fake vehicle backend for positions, so it leaks into later tests and can disturb request logs or screen state that those tests check. Tests that visit the detail page should leave it fully stopped when they finish or go back, on both success and failure paths. This keeps each test isolated without changing the page's production behaviour in this change.

The detail page, ScannedVehicleDetailPage, keeps a private `_controller` of type ScannedVehicleDetailPageController. The page never calls its teardown, so when a test presses Back the page goes but the controller's heartbeat keeps polling. In the stop-request test this happens once in the middle, after the line 1 flow (a plain host.Back()), and again at the end, where the line 5 retry flow stops after tapping "Cancel" and never leaves the page. A second test opens the page inside a try/finally that only resets TRANSIT_DEVICE_FILE and deletes the device file.

The right long-term fix is for the page to tear its controller down when it disappears. Here I only touch the tests, because the page is not being changed now. I add a small helper that reads `_controller` from host.TopPage by reflection (NonPublic | Instance), calls TearDown() on it, and then goes back. It relies on the detail page being the top page when it is called, which holds at each call site: after the stop-request confirmation's Back, after Cancel, and in the finally block. The finally case matters most, because a failed assertion must not leave a live heartbeat behind. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable.

The existing assertion on FakeVehicle.Requests, the sequence of four stop requests, should stay the same. Positions polled by a leaked heartbeat could otherwise probably break that check or similar checks in later tests. Using System.Reflection is the only other edit.